The berserker enemy's loot setup is written inline: coin count, rare and epic drop lists, and the stage key. Every enemy should drop the same loot, and keeping that block as a one-off copy makes it easy for enemies to drift apart when drops are tuned.

Right now the berserker builder in LevelScene sets its loot by hand. It sets normalItemsCount to 3, adds DamageBoost to rareItems, adds AdventurerHat and AdventurerArmor to epicItems, and assigns Key. The shared DestructableObject builder nearby already handles deathSound and puts Coin in normalItems. The loot assignments, though, live only in the berserker code. I want them in one static helper that takes the DestructableObject, so every enemy builder calls the same thing and a change to drops happens in one place.

I'm putting it in a separate helper instead of folding it into the shared builder. That builder probably also makes non-enemy destructables that shouldn't get the key or the epic gear. That's my inference, and I still need to check which call sites use it. Behaviour for the berserker should stay identical, because the same four assignments run on the same object. Other enemy builders in the file still need a look, since they may duplicate this block and should switch to the helper too. A test should confirm a built berserker still has normalItemsCount 3, DamageBoost in its rare items, both adventurer items in its epic items, and Key set.